When a repair document is saved, the customer's reported defect is not written to the details record. Today only the accessories text is saved there. As a result the status list, which reads the defect from that record, shows nothing for it. The customer's defect description should appear in that list.

On save, the code sets GENID on the W_DETAILS row and copies memoEdit_Accesorii into CAMPDET1VC1024, and nothing else. The test already checks that CAMPDET1VC1024 holds the accessories text, that OBSERVATII in F_DOCINFO is "Nu porneste", and that SP_REPIESIRISECALL's CAMPDET2VC255 returns the defect value. The procedure probably also exposes CAMPDET1VC255 from W_DETAILS. Because the save never writes that column, the status list gets an empty value there even though the user typed a defect. The simplest fix is to set wdetailsDevize.CAMPDET1VC255 from memoEdit_DefectiuneClient in the same block. That keeps the value on the row the procedure already reads and avoids any change to the procedure itself.

The test should check that SP_REPIESIRISECALL returns "Nu porneste" in CAMPDET1VC255 for the saved GENID. That pins down what the list actually reads, not just the table. I still need to check whether a defect text longer than the column can hold gets truncated or rejected.